The GetHashCode comments in the Ebx types contradict the code. They call the mixing FNV-1a, but the code multiplies then XORs, which is FNV-1. Some also claim Equals tolerates null names through string casts. The comments should describe what the code really does.

In this type, GetHashCode starts from FNV1Hash.Init. For each field it multiplies by FNV1Hash.Prime and then XORs in that field's hash. Multiply-then-XOR is the FNV-1 order; FNV-1a would XOR first. So every "FNV-1a style" note in the sibling classes should say FNV-1. The comment here also says Equals tolerates null UnlockCriteria and null name fields through string casts. In a sibling class, Equals compares ActorName == b.ActorName directly, with no cast, so that claim is probably stale everywhere. I still need to check this class's Equals to confirm.

I am fixing wording only, not adding null guards or changing the hash. Either of those would change hash values and behaviour, and the task is to stop the comments misleading readers. The note that a null UnlockCriteria or name field makes GetHashCode throw is still accurate, so it stays. The other hashing classes that carry the same phrasing need the same edits. There is no behaviour to test, but a quick check can confirm that hash values are unchanged.